The window manager's drag clamp hard-codes the screen as 1088 by 768. Other UI code repeats the same literal numbers. The logical screen size should have a single source of truth, so that dragged windows always stay on screen and the limits cannot drift apart between panels.

Right now WindowManager.Clamp limits a dragged window's top-left to the range 0 through Math.Max(0, 1088 - w.Size.X) horizontally, and 0 through Math.Max(0, 768 - w.Size.Y) vertically. Those two numbers are the logical screen dimensions, and they are typed in by hand here. The same values appear by hand in the character window, the battle HUD and the tooltips, and the height appears in the context menu. If the logical resolution ever changes, each copy has to be found and edited. Missing one lets a window be dragged partly off screen or stop short of the edge.

I'll replace the literals with FenvofenGame.LogicalWidth and FenvofenGame.LogicalHeight. I'll keep the Math.Max(0, …) guard, so a window larger than the screen still pins to 0 and does not produce an inverted clamp range. The behaviour should stay identical as long as those constants equal 1088 and 768; that is worth checking. A test should drag a window past each edge and assert it stops exactly at the logical width or height minus its size. It should also assert that an oversized window lands at 0.